Tournament data leaks between careers. With more than one career saved, starting a tourney level in one career can clear or reset players and games that belong to another career's tourney at the same level. Looking up the championship game for a level can also return another career's game. Separately, the step that activates the player's own games compares each team against the career ID rather than the career's team, so the player's games are never unlocked. Every tourney read and write should stay inside the current career, and the player's own games should become playable as expected.

The Tourneys table carries an nCareerID column, and the reset routine near the top already filters its UPDATE by both nTourneyLevel and nCareerID. Right after that, though, it fetches the tourney ID with GetTourneyInt("nTourneyID", tourneyLevel) and does not pass the career. That lookup can land on another career's row at the same level, and RemoveTourneyPlayers, RemoveTourneyGames and AssignRnd1Games then act on the wrong tourney. The raw SQL further down has the same gap. The UPDATE that sets nGameStatus = 0 for a whole level uses a subquery on Tourneys that filters only by level. The SELECT that finds the nTourneyBracketSlot = 6 game joins Tourneys and also filters only by level.

I'm going to thread careerID through the lookups and add "Tourneys.nCareerID = careerID" to both queries. I could filter by tourney ID instead, but the level-wide update really is about every tourney in a level. Adding the career condition fits the way the reset query is already written. Those helpers need overloads or new signatures that take careerID, and I still need to check what each one does with it inside. RemoveTourneyTeams is keyed only on tourneyID, so once the ID is right it needs no career argument.

The game-activation loop compares game.Team1 and game.Team2 to careerID. Those are team IDs, so that comparison is wrong whenever the career ID and team ID differ, which is probably almost always. It should compare against Career.Instance.CareerTeamID. I should confirm that Career.Instance is always set up when this code runs. The local careerID still stays in use for scoping.

Tests should create two careers that both have a tourney at the same level. Resetting or advancing one career's tourney must leave the other career's players, teams and game statuses untouched. The bracket-slot-6 lookup must return the current career's game. The player's team games should move from status 0 to 1, and other teams' games should stay at 0.